In the REST request code's Finally block, the clean-up of response and request is split into two separate If statements that test the same condition twice. It should be a single If/Else so the close-or-abort choice reads as one decision, with the same behaviour and the explanatory comment still in place.

Right now the Finally block checks `response` twice. If it is not Nothing, it calls `response.Close()`. A second If then checks whether `response` is Nothing and, if so, calls `wRequest.Abort()`. The comment explains why: with no response, for example when a stopped download aborts the thread, the request keeps its connection, and later requests to the host wait on it until they time out. The two branches exclude each other, so the code already works. Two separate Ifs hide that, and someone editing one branch could easily miss the other. I want one If/Else: close when there is a response, otherwise abort.

The comment moves into the Else branch, which is where it applies. Behaviour does not change, because exactly one of Close or Abort runs, as before. The later reporting of the header to TaskManager still runs after this block in both cases. Nothing else should need changing. A test would check two things: a successful request closes the response without aborting, and a thread aborted before any response aborts `wRequest`.